Two screens are still only partly wired up. In a battlefield, a player who is felled sees the death window, but it does not show how many players they have felled, and its free-revival button does nothing once the counter ends. The player is left stuck on the death window. On the stage select, the top menu's close button for the stage prepare window does nothing either. The player cannot shut the prepare window and reach the menu's Back to the town. Both windows should behave as they do in the game: the kill count shows, free revival returns the player to play, and the close button shuts the prepare window.

The result window setup already fills the success and fail titles, the gold and EXP tweens, and the subjugation kill label. It then wires the death window's buttons: revive at index 1 and give up at index 4. The battlefield kill label field, m_vBattleFieldCountLabel, is never filled, so it probably stays null. The free-revival button is never given a handler, which probably explains both symptoms. The fix that fits the existing pattern is to add one more Fill for "battlefield_kills" next to the subjugate one. After it comes one more ResultButton call for the death window's free-revival button, calling OnFreeRevival.

The button index is the part I have to be careful about. The death buttons are picked by position in vDeath, and I am taking index 5 to be the free-revival one, after give up at 4. I should check that the death group's ordering really puts btt_free_rivival there. The test expects that spelling in the object path, so I have to keep it even though it looks like a typo. I pass null as the last argument, the same as the paid revive does, because this button does not need to hide itself the way give up does. I will also update the comment that lists the buttons.

For the stage select, StageScene already builds the top menu, clears the chapter tweens and sets the back loader to the town. The top menu keeps its buttons in m_vMenuGameObjects, indexed by the TM_TopMenuCtrl.TM_MenuGameObjects enum. StagePrepareClose is one of them, so I can Tap that entry and call ClosePrepare on the stage UI. I index through the enum instead of looking the button up by name so the code matches how the menu controller itself addresses it. This assumes vMenu is the top menu controller obtained in the part of StageScene I am not touching. I should confirm it is in scope at that point. The comment above StageScene needs to mention the close as well.

One edge case: while the prepare window is open, the top menu shows the close in place of Back. So closing has to bring Back into view again, or the player is still stuck. That depends on ClosePrepare's own behaviour, and the test should check it rather than assume it.

The tests should pin down the following. In the battlefield, the felled player's death window shows battlefield_kills as "0" along with the free-revival button. Touching that button removes the death window, and the death count shows "D 1". For stages, after the first stage's result, the prepare window is open and Back is absent. Touching StagePrepareClose shows Back and removes the prepare window, and touching Back then reaches the town.